Two token methods on the data context, one that changes a table's token and one that reads it, each store the query result in a local variable only to return it on the next line. This is needless noise. Tidy them so each returns its result directly, with behaviour unchanged.

Both methods build a SqlParameter for the table id and run a stored procedure through Database.SqlQuery. Then they call FirstOrDefault, assign the result to a local named returnValue and return it. The one that changes the token returns a Guid, which is Guid.Empty when no row comes back. The one that gets the token returns Guid?, which is null when there is no row or the token itself is null. The local adds nothing. It has no debugging hook, no conversion and no check. So I return the expression directly. The comments on what each method yields when empty stay true, and I keep them.

This is purely structural. I leave the parameter name "tableId " as it is, trailing space included. Its effect on binding is unclear, and changing it would be a behaviour change outside this tidy-up. I also keep the procedure names, the generic types and FirstOrDefault unchanged, so the empty-result semantics stay the same. No callers need to change. Any existing tests that cover the Guid.Empty and null results on an empty procedure result should still pass unmodified.